The storage tests bring the storages up with their own startup sequence and a descriptor path built from "..", "..", "006_beltatraStg", "Cfg" relative to the test assembly location. This can drift from how the application really opens storages. The tests should use the same startup the product uses, so they cover the real initialization and stop depending on the directory layout.

Right now StgTests has its own private Start method. It calls BeltatraStg.Create on DescDir, a path built by walking up from the test assembly into 006_beltatraStg/Cfg. Then it calls CreateShadowStorages, InitDocumentStg, InitMessageStg and InitErrorStg. Both the constructor and Restart use it. This copies what AdminEnv.OpenStorages probably already does, so the tests check a hand-made order rather than the real one. The path also breaks when the output directory layout changes.

My plan is to drop Start and DescDir and have the constructor and Restart call AdminEnv.OpenStorages. I still need to check where OpenStorages gets its descriptor directory. It should resolve under the root that CfgStgRoot.Ensure prepares, so that deleting the Stg folder beforehand still gives each test a clean store. Dispose and the shutdown inside Restart stay as BeltatraStg.Done(null), and that has to pair correctly with OpenStorages. The existing tests should still pass as they are. Restart is the one to watch: it must reopen the same persisted data through the new path.